FindFilter declares a boolean result variable up front. It is assigned only in the substring branch, and that branch returns it on the very next line. This throwaway local makes a simple predicate harder to read. I want the method to return its results directly, with matching behaviour unchanged. The same cleanup applies to the pattern matcher's IsMatch.

Today FindFilter starts by setting returnValue to false. The empty-search branch returns early. In the final branch it stores the outcome of item.IndexOf(find, …) >= 0 in returnValue and returns that straight away. CurrentCulture or CurrentCultureIgnoreCase is chosen from caseSensitive. Nothing else reads the variable, so its false default never affects a result. It is just noise. Returning the expression directly is the obvious fix. I'll keep the comparison, the StringComparison choice and the >= 0 test exactly as they are, so "the" still matches "there", and matches "There" only when case is ignored.

IsMatch in the pattern matcher has the same shape: result = false, then a ternary on orSubSequence assigned and returned at once. I'll fold that the same way. There is no behaviour change, so existing tests should pass as they are. A quick check worth pinning down covers two things: an empty find matches anything, and substring matching respects caseSensitive.